The private field in DTGFDTCollection that holds the ChannelEnum is spelled "channlEnum", a typo that makes the code harder to read and search. Give it the correct spelling throughout the class. The public interface and COM-visible behaviour must stay exactly as it is: adding channels, Count, indexed lookup by name or 1-based position, and enumeration. Only the internal name should be corrected.

DTGFDTCollection keeps a single private ChannelEnum field. AddChannel forwards to it through AddChannelItems. The IFdtChannelCollection.Count getter reads objDicChannel.Count from it. The indexer treats a value containing an underscore as a key into objDicChannel, and any other value as a 1-based position into strNames. GetEnumerator builds a fresh ChannelEnum that shares the same objDicChannel and strNames. Every one of these reads the field by its misspelled name, channlEnum. Nothing is broken, but the typo makes grepping for "channelEnum" miss this class, and it looks careless next to the type name.

The field is private, so renaming it changes no public or COM-visible surface. I rename it to channelEnum and update every reference inside the class: the constructor, AddChannel, Count, both branches of the indexer, and GetEnumerator. I am not touching any logic. In particular, the indexer still returns null when a name containing an underscore matches no key, still subtracts 1 for positional lookup, and still throws out of range or on a bad conversion just as it does now. Because the class is partial, I still need to check the other parts of DTGFDTCollection for uses of channlEnum, since those would stop compiling.

No new test is really needed, because behaviour is unchanged. A build across all partial files confirms the rename is complete. An existing or quick test that adds two channels and then checks Count, lookup by name and by position 1, and enumeration would confirm nothing shifted.